Two spots in the networked player code, the Arena team assignment for remote players and the driving-car state serialization, store a value in a local variable that is used exactly once. I want these tidied so the code reads directly, without changing what is sent or assigned.

In the Arena branch for a remote player (playMode is Arena and photonView is not mine), the code copies player.teamName into a local teamName and then calls player.assignTeam with it and true. In the stream-writing path, it copies cur.tf.position into carPos and then sends it before the rotation, angular velocity and velocity. Neither local is used again, so both only add a line to read. Vector3 is a value type, so passing cur.tf.position straight to SendNext gives the same value. Passing player.teamName directly also matches, because C# evaluates the argument before assignTeam runs, so nothing assignTeam does to teamName can change the value it receives.

I inline both and leave everything else alone. The rotation, angularVelocity and velocity calls already read their values inline. The order of SendNext calls must stay the same, because the matching receive path probably reads values back by position. A sync test should show a remote car's position and the assigned team unchanged.